Tidy up the ExcelOle class and the data-access classes (ParameterCache, CachingMechanism, Database, TransactionScopeConnections). They carry stray "// Fields" and "// Methods" banner comments that add nothing. In ExcelOle's INSERT-building loop, the per-cell variable is called simply `str`, which hides what it holds. The cleanup should make the code easier to read while leaving behavior exactly as it is.

Today the insert builder in ExcelOle loops over the columns and fills a local named `str` from one of three places. If OnFillDataRowRender is attached, it takes the handler's result. If the value is null or DBNull, it takes an empty string. Otherwise it takes the value's ToString(). The result then goes through CleanStringForSql, braces are doubled for the later string.Format, and the value is appended in quotes. `str` says nothing about what it holds, so I'll rename it `cellText`, which tells the reader it is the text of one cell. The logic stays the same, including the `?? ""` fallback when a handler returns null and the doubling of braces. I'm keeping the rename local rather than reworking the three-way branch, because this is a readability pass and not a refactor.

The "// Fields" and "// Methods" banners in ExcelOle, ParameterCache, CachingMechanism, Database and TransactionScopeConnections look like leftover layout markers, so I'll drop them. None of this should change the output. Existing tests of the generated INSERT statements, if there are any, should still pass. It is worth checking a row with a null value, a row with braces in its data, and a row rendered through a handler.